Right now the rank race refresh stops completely when any step fails. One bad fetch of a game type's rank list, or one failing player while rewards and messages are handed out, leaves every later game type and player unprocessed. One failure should only skip the item it affects, get logged with enough context to investigate, and let the refresh go on for everyone else.

RefreshRankRace loops over tempGameTypes. For each one it awaits GetRankListAsync(gameType, EGameRankType.ERank, 1, 1000000), then walks every entry. For each entry it gets the player's IPlayerAttributeGrain and IPlayerMsgGrain, works out the rank position, sends a personal message through AddPersonalMsg and calls ChangeMaxScore. None of this has a guard. An exception from a grain call or from the rank lookup goes up out of the whole method, so the rest of that game type's players and every later game type never get processed. Because those steps are already awaited in sequence, the failing player may already have part of their processing applied when the failure hits.

I want the fault contained at two levels. If fetching the list fails, I log with the gameType and continue to the next type. Inside the loop, each player's whole body goes in its own try/catch that logs gameType, roleid and rank, then moves on. I choose this over a single outer catch, because an outer catch would still drop everyone after the failure. Catching per player means one player can still end up partly processed if the error comes between steps. A test should make one player's grain throw and check that the players after it and the later game types are still processed.